The Store entity's numeric key field is treated as writable, even though the database generates its value. Client code can set it, and the framework may try to send it on save. It should be read-only, like the store's other database-managed field.

In the field-info setup for the Store element, the first field (index 0, a long with precision 19) is registered with the primary-key flag set. The third boolean, which I read as the read-only flag, is false. The byte[] field at index 1 already has that third flag true, probably because it is a database-maintained value such as a row version. The key is probably an identity column, so treating it as settable lets callers assign values the database will reject or ignore. I plan to flip only that one flag for index 0 and keep the primary-key flag, nullability, index and precision as they are.

I still need to check the matching persistence info for this field. It probably needs to mark the field as an identity or sequence so the generated value is read back after insert. I also need to check that no existing code assigns the Store key directly. A test should pin down that the field info for StoreFieldIndex 0 reports read-only while still reporting primary key. It should also check that saving a new Store leaves the key out of the insert and fills it in afterwards.